In the slot code that makes the parent layout fill its own parent and hides a lobby navigation bar, a local variable carries the `m_` prefix, which by convention marks a member field. This misleads readers, so it should be named as a local, with behaviour unchanged.

The block takes the RectTransform of `transform.parent`, zeroes its offsetMin and offsetMax so the layout fills its own parent, then looks for an EVRONIANavBarLobby under that rect's parent and calls `hide()` if one is found. The logic is fine. The trouble is the local's name, `m_SlotLayoutRect`. The `m_` prefix signals a member field, so someone reading this might think the rect is cached on the object or reused elsewhere. It is not: it lives only inside this block.

I'm renaming it to camelCase `slotLayoutRect` at its declaration and at all three uses. I'm not turning it into a real field, because nothing here needs it to outlive the block. I still need to check that no actual field named `slotLayoutRect` exists in the class, since the new local would shadow it. Behaviour does not change: same component lookup, same zero offsets, same null check before `hide()`. So no new test is needed beyond confirming the code compiles.